When restarting a stage from the pause menu, a failed stage-start request leaves the player stuck: the wait overlay stays on screen and the game has already been ended, so nothing can be done. On failure, the overlay should clear and the player should land on level selection.

In PausePage, the restart path calls StageStartService.Instance.stageStart with a success callback that sets GameOverChecked and loads the stage scene via PageManager.GoScene. The two failure callbacks are empty lambdas. The existing comment says it plainly: on failure the wait view stays up, and by then the game has already been ended. That leaves the player on a dead screen with no way forward. There is no point retrying in place, because the current game is over. The sensible recovery is to hide the full-screen wait view through HudManager.HideWaitViewFull and send the player to PVEUIManager.Instance.GoSelectLevelPage.

I give both failure callbacks the same body, since I don't know which error path the service uses for which case. I also rewrite the comment to describe the new behaviour. A test should simulate each failure callback and check two things: the wait view is hidden and the level selection page opens. The success path still needs to load the scene as before. It is worth checking that GoSelectLevelPage works from this state, given the game has already ended.